When the game ranks candidate targets by priority, the best two are supposed to end up in the first two positions of the list, but they don't. The highest-priority target is never moved into the first slot. The promotion logic instead fills the second and third slots. Code that takes the target at the front therefore acts on the wrong card. The same ranking appears in three places in the game logic, and all of them should behave the same way. After ranking, the highest-priority target should sit first and the next-highest second.

In each of the three ranking blocks inside `CardGame`, the loop over `j` compares `targets[j].getPriority()` against fixed slots and swaps through `auxCardEntity` when the candidate is higher. The `Count >= 2` branch currently compares against and swaps into `targets[1]`. The `Count >= 3` branch does the same with `targets[2]`. So the two "best" slots are indices 1 and 2. Index 0 is never a swap destination. Whatever happens to be at the front stays there unless it is later swapped out as `targets[j]`. Callers that read the first element probably expect the top-priority target there, so this is an off-by-one in the slot indices.

The fix is to shift both promotion slots down by one. The first branch targets `targets[0]` and the second targets `targets[1]`, and the null guards follow the same indices. This keeps the existing simple two-slot partial selection. I considered replacing it with a full sort by priority, which would be tidier. But the surrounding loop and the rest of each method are built around this swap pattern, and the actual defect is only which slots are filled. The `Count` thresholds stay as they are. `Count >= 2` still guards the first-slot swap, and `Count >= 3` still guards the second-slot swap. With the new indices, both are now comfortably within range. Note that a two-element list no longer gets its second slot sorted by this code, so that ordering still needs checking.

Edge cases: when `j` equals the slot index, the strict `>` comparison fails, so no swap happens. If the loop visits index 0 as `j`, promoting into slot 1 after slot 0 could move the slot-0 winner out again. I need to check the loop's start bound in each block to confirm that cannot happen. `targets[j]` itself is not null-checked, and that remains unchanged. The three blocks are copies, so all three must get the identical correction. Other places that build or read `targets` probably deserve a look for the same assumption.

A test should give three or more targets with distinct priorities in a deliberately unfavourable order. It should assert that the highest ends at index 0 and the second-highest at index 1. It should cover each of the three code paths, and also include a case with a null entry at the front.